Clicking the desktop ad banner can crash or misbehave when the periodic ad refresh replaces or clears the current ad while the click is still being recorded. Separately, the refresh timer keeps firing after the window closes. Clicks should open the ad that was clicked, and refreshing should stop once the window is gone.

Right now AdBannerButton_Click reads _currentDesktopAd several times. It checks TargetUrl, then uses Id, awaits RecordAdClickAsync, and only then passes TargetUrl to OpenTargetUrl. The _adRefreshTimer runs every 15 minutes and calls RefreshDesktopAdAsync. That call can reassign the field, or probably clear it to null, during the await. When that happens, the later dereference either throws a null reference inside an async void handler, which can take down the app, or opens a different ad's URL than the one whose click was counted. I'll copy the field into a local ad at the start and use that local everywhere. That keeps the counted click and the opened URL consistent. Adding more null checks after the await would still allow a mismatch.

The timer is also never stopped, so it can keep ticking after the window closes and refresh an ad for a dead window. Stopping it from a Closed handler next to where Tick is wired fixes that. A test should clear or swap _currentDesktopAd while RecordAdClickAsync is pending, then assert that no exception is thrown and that the original URL opens. A second test should confirm the timer no longer ticks after Closed.